This form has accumulated dead local variables. Message box results are stored in variables that are never read. The loop over the email address list copies each entry into a second variable before splitting it. Button-style constants and the help-page start info are each put in a one-use local first. Analyzers flag these unused assignments, and they make the event handlers harder to read. I want the handlers to contain only the state they actually use. Every prompt, the help page launch and the list population must behave exactly as they do now.

This form has several event handlers that show message boxes and sometimes open the help FAQ page. In a few places the result of MessageBox.Show goes into a local named `dr` that nothing reads: the exception catch while loading email addresses, and both branches of the "no mailbox accounts detected" warning. The loop over `arrEmailAddresses` copies the loop variable `strType` into `strEmailAddress` and then splits that copy on commas. `buttonCancel_Click` and the "minimum one file/mail account" warning each declare a `messageBoxButtons` local just to pass a constant enum value. Both help-page launches build a `ProcessStartInfo` into `sInfo` and then call Process.Start with it.

None of these locals adds anything. They are either never read or read exactly once right after they are assigned. Analyzers probably report them as unnecessary assignments, and the extra names make the reader wonder whether the values are used later.

The fix is to drop each variable and use the value directly. I call MessageBox.Show as a plain statement where its result is ignored. I split `strType` directly and remove the `strEmailAddress` declaration from the top of the method. I pass MessageBoxButtons.YesNo and MessageBoxButtons.OK inline, and I hand a new ProcessStartInfo straight to Process.Start. I could write `_ = MessageBox.Show(...)` to make the discard explicit. That adds noise for a call everyone already knows returns a result that is often ignored, so I prefer the plain call. I leave the `result` local in `buttonCancel_Click` as it is, because the handler compares it against DialogResult.Yes.

There are a few places to be careful. The first help launch sits after an if/else whose else branch has no braces, so it runs on both branches, and it comes before the `return` that keeps the current tab. Merging the two statements into one keeps it in that same place, so the control flow does not change. In the later warning block, the launch still runs after whichever of the two message boxes the `iListViewSelectedIndex` check (23 or 24) selects. The `DialogResult result;` and `strTypeArray` declarations at the top of the first method stay. `strTypeArray` is still used in the split and the length check. I should check whether `result` is still read in that method before deciding to touch it, and since it is outside this cleanup I will leave it alone. The string literals for the messages and the help URL stay exactly as they are.

Other files change alongside this one, probably with the same kind of tidying. Nothing here changes a signature or a member other code depends on, so no callers need updating. I should still build the whole project to confirm the removed declarations were not referenced further down in the same methods.

A test should pin down that behaviour is unchanged. A comma-separated entry with exactly two parts should still add its first part to `_arrDisplayNames`. Choosing Yes in the cancel prompt should still take the close path, and choosing No should not. The "minimum one" warning should still pick its text based on the file-import versus mail-account case. The help FAQ page should still be requested after both kinds of "no accounts detected" warning. Because message boxes and process launches are hard to unit test directly, much of this is probably a manual check, with a build free of the earlier unused-variable warnings as the main automated signal.